Nothing in the tests pins down what happens when a 2D view port is given a physical extent that is tiny along one axis. The view port must never zoom in below its minimum width. A regression test should fix this so it cannot quietly break.

The existing 1D domain tests check zoom limits, such as ZoomOut refusing beyond a bound, but nothing checks ViewPort2D when its PhysicalPort is set to a near-zero extent. No production code changes here, so I am recording behaviour the view port probably already has: clamping an over-small extent. I am not adding new clamping. I still need to confirm in ViewPort2D where the clamp happens and what its limit is. The test name speaks of a millimetre, but the number I assert is 0.002 in the view port's own units. I will keep the assertion tied to that value and not to the wording.

The test builds a 10 by 10 domain on a 100 by 100 pixel rectangle. It assigns a port starting at 5,5 with width 0.0001 and height 3. It should pin down three things. The width comes back as 0.002. The height stays at 3 because it is already above the limit. MinX stays at 5, so the clamp grows the port from its origin rather than around its centre. A tolerance of nine decimal places keeps the comparisons exact enough to catch any drift in that anchoring.